The "Štampano" (printed) timestamp on our generated PDF reports shows hours followed by seconds instead of minutes, so a report printed at 14:37:12 reads "14:12". The printed time should show hours and minutes so readers can tell when a document was produced.

Every report header writes "Štampano " in italics and then calls AddDateField with the format "dd.MM.yyyy HH:ss". In .NET-style format strings, "ss" means seconds, so the field renders the hour and then the current second, which looks like a time but is wrong. The fix is to change "ss" to "mm" in the format. Dropping the time, or adding seconds as "HH:mm:ss", would also be possible, but the intent of the surrounding code is clearly hour:minute. The date part "dd.MM.yyyy" is already correct, with uppercase MM for month, so it stays as it is.

The same string appears in two places in this file and in other report builders, including one that uses paraProF. I'll fix every occurrence so all printouts agree, and grep for any other "HH:ss". A test or manual check should confirm that a generated PDF shows minutes matching the wall clock, especially when minutes and seconds differ.